The resource accessor class for proxy error messages exposes most of its strings under numbered names like ResourceMessage01 through ResourceMessage27, backed by equally opaque resource keys. Anyone reading the SOCKS4, SOCKS5 or HTTP connect code cannot tell which message is thrown, or whether the format arguments passed fit its placeholders, without opening the resource file. Translators editing the resources see only numbers. I'd like these messages to have descriptive names that say what each error means, consistent with the few entries that already do, such as the general-failure and command-not-supported messages. Message text and behaviour should not change.

Right now most properties on Strings are named ResourceMessageNN, and each one calls ResourceManager.GetString with that same numbered key. A few entries already follow a readable pattern: AddressTypeNotSupportedMessage, CommandNotSupportedMessage, and GeneralFailureMessage, which reads the key GeneralSocksServerFailure. At the call sites the numbered names hide intent. In the SOCKS5 connect reply handling, status 2 formats ResourceMessage16 with both the remote and destination endpoints, while status 3 formats ResourceMessage20 with only the destination. Nothing there shows whether the arguments match the placeholders in the text.

I will rename each numbered accessor after the error it describes, with a Message suffix on the property. Examples are ConnectNotAllowedByRulesetMessage, ConnectNetworkUnreachableMessage, RequestRejectedOrFailedMessage, IdentdConnectionMessage, UnknownReplyCodeMessage, InvalidStatusLineMessage and IncompleteReplyMessage. I will also rename the resource key to the same name without the suffix, matching the existing convention. I considered renaming only the properties and leaving the keys numbered, since that touches less. But the resource file would stay unreadable for anyone maintaining the texts, and property and key would drift apart. I also rejected keeping the old names as aliases: that doubles the surface and leaves two ways to reach the same string. ResourceMessage06, ResourceMessage12 and ResourceMessage22 through ResourceMessage25 stay as they are in this pass.

The main risk is that the lookup is by string key. If I rename a key in the accessor but not in the resource file, or in any culture-specific resource file, GetString quietly returns null. For the messages used with String.Format, such as the SOCKS5 connect errors, the SOCKS4 unknown-reply message and the HTTP status-line and refused messages, a null format string throws ArgumentNullException. That would replace the intended proxy exception with a confusing one. Messages passed straight to exception constructors, like the identd ones, would instead give an exception with no message. So every key has to be renamed in the neutral resource file and in any satellite resources, and I still need to check which cultures exist.

Call sites have to move with the renames. I know of these:
- the SOCKS5 connect reply switch, including its default branch that formats the unknown status and destination;
- both SOCKS4 request paths and the SOCKS4 accept path;
- the HTTP connect completion, which uses the invalid-status-line, connection-refused and incomplete-reply messages.

The timeout, handshake, send/receive timeout, accept error, credentials refused and no-acceptable-methods messages are probably used elsewhere. Since the old property names disappear, the compiler will flag each remaining reference, which makes the property side safe to chase down.

The texts and their placeholder order must stay exactly as they are. For example, ConnectHostUnreachableMessage and ConnectionRefusedByDestinationHostMessage still take the remote endpoint and then the destination, and ConnectTtlExpiredMessage still takes only the destination. This is purely a naming change, so I won't reword any messages.

For tests, the most useful check is a reflection pass over every static string property on Strings, asserting each returns a non-null, non-empty value under the invariant culture and under any shipped culture. That directly catches a key missed in the resource file. On top of that, I'd drive the SOCKS5 reply statuses 2 through 6 and an unknown status, the SOCKS4 codes 91, 92, 93 and an unknown code, and an HTTP non-2xx or malformed status line. Each should raise the expected exception type, and the formatted ones a message containing the endpoints or status.